The UMRR raw data file replay module no longer builds against the shared application libraries. The file-type constants it uses for the UMRR file ending and the open-dialog filter have moved to a different class. The synchronizer state it sets on its timing helper now belongs to the real-time IO timing. The base class's file-info lookup has changed its parameter contract. The module should build again and behave exactly as before: same extension and filter, same recent-files menu, and it should still act as the replay time source. Until then, recorded UMRR files cannot be replayed at all.

The replay source takes the UMRR file ending and dialog filter from RALBETOFiles in four places: FileExtensions, the FileExtension getter, the recent-files menu suffix in CreateMenuItemList, and ChooseFileToReplay. The constructor sets timingHelper.IsSynchronizer to TimingHelper.IsSynchronizerState.Source. The file-info routine calls base.GetFileInfo(curFileName, ref f). A using for SmartFrame.Generic.FileHistoryManager is there for RecentFilesContextMenu. The shared code now uses SMSFiles for the file constants. RealTimeIO carries an IsSynchronizerState enum with None and Source, plus an IsSynchronizer property, and its Syncronize is true whenever the state is not None and breakSync is off. So each of these call sites points at something that is no longer where the module expects it.

I will switch the constants to SMSFiles.ENDING_UMRR2 and SMSFiles.FILTER_UMRR2. I will set the synchronizer state through the fully qualified SmartFrame.App.IO.RealTimeIO.IsSynchronizerState.Source. Spelling out the full name avoids having to work out which namespace imports would bring it in cleanly, or whether they would clash. I will also pass f with out, which is presumably what the base signature now demands. I am not adding a compatibility alias for the old names, because that would only hide the move. The FileHistoryManager using then looks unneeded. I still have to confirm that RecentFilesContextMenu resolves through the remaining usings and that nothing else in the file relied on that namespace.

A few things need checking. SMSFiles.ENDING_UMRR2 must hold the same ending and filter text as before, or existing recordings and the history list filtered by "." + ending.ToUpper() would stop matching. With out, the base must assign f on every path, including failure. The early return false stays in place, so f is only used after a successful lookup. timingHelper also has to actually be a RealTimeIO, or of a type exposing that property, for the assignment to compile.

A test should check four things. The open dialog offers the UMRR filter. FileExtension and FileExtensions return the expected ending. The recent-files menu lists previously opened UMRR files. After construction the timing helper reports Source, so it synchronizes unless breakSync is set. Finally, a missing or unreadable file should make the info lookup return false without an exception.